In the range bar chart panel, the private helper that returns the number of sectors per block is spelled with a stray capital "I" ("SIze"). Every place that builds the chart grid or maps extents onto blocks calls it by that misspelled name. This makes the code harder to read and search, and it stands out next to the correctly spelled neighbouring helpers. Please correct the spelling everywhere it is used. The chart must behave and render exactly as it does now.

The helper that returns the sectors per block is `getSectionSIze`. Its comment says the block size is 0.18% of `maxValue`, truncated. That gives 1,800 for a `maxValue` of 1,000,000 and 0 below 556. The helper is called all over the class. The rank count divides `getPanelSectionSize()` by it, and the line count divides `maxValue` by it. The loop that finds the block number of each extent's finish calls it, as do both slot-building routines. Each of those walks an extent in block-sized steps, works out `groupNo`, `groupFirstNo` and `nextFirstNo`, and then lays out `SeriesPoint`s from `first` to `first + size`. Nothing is broken in how it runs. The only problem is the misspelling.

The misspelling also makes the helper hard to find. Someone searching for "SectionSize" with normal casing lands on `getPanelSectionSize` and can easily miss this helper, or assume it does not exist. Since the two helpers are used side by side in the rank-count calculation, the names should follow the same pattern.

I'm doing a plain rename to `getSectionSize`. The method is private, so the compiler will catch every call site inside this class and nothing outside can depend on the old name. I did think about giving it a more descriptive name, such as something with "block" in it, since the comments talk about sectors per block. I also thought about keeping the old name as a forwarding wrapper. A wrapper makes no sense for a private method, though. A new name would go beyond what was asked and would drift away from `getPanelSectionSize`, which uses the same "section" wording. Fixing the casing is the smallest change that clears up the confusion. I'm also leaving the Japanese doc comment on the method untouched, because it still describes what the method does.

The edge cases all stay the same because the body and every expression around the calls stay the same. When the block size truncates to 0, the divisions in the finish-block loop and in the two slot-building routines still throw `DivideByZeroException`, and the existing catch blocks still return or stop there. The `while (lastSecNo >= ...)` conditions, the skip when a run starts partway into a block, and the `corr` bookkeeping keep their current comparisons. I'm not touching any of that logic. The rename has to stay purely mechanical.

I have to update every call site in one pass. That means the rank count, the line count, the finish-block loop, and in both slot-building routines the loop condition, the division, the group-first and next-first arithmetic, the `lastSecNo` decrement, the `SeriesPoint` upper bound, and the `first` increment. If I miss one, the build fails, which is the easiest way to confirm the rename is complete. The method is private, so reflection and designer code are very unlikely to refer to it by name. Still, a quick project-wide text search for the old spelling costs nothing and will also turn up any stale mention in comments.

Testing should show that nothing changed in behaviour. For a `maxValue` of 1,000,000, the grid should still come out as 28 columns of 19 blocks, which is 532 points. A run that starts at 1,000 with length 5,000 should still mark only the blocks it fully covers, as the comment describes. If there is a test that goes through the private helper by name, it should now fail to compile or find nothing, and it needs updating to the corrected spelling.